The tips test builds its own item slot by hand and registers the tips itself. It does not use any real screen, so it shows nothing about whether players can actually press an item and see its tips. The test should use the shipped server state and a slot the game itself builds. A good choice is the first attachment of the first mail, which is item 1001. Pressing it should open the tips, and letting go should close them.

Today the test serves Client.World and makes a bare GameObject with an ItemContainer. It calls setGoods(1001) and registers the tips by calling openTipsByGoodsId directly. Then it presses the slot, releases it, and destroys the object. That only covers the press handling on a container we wired up ourselves. It never checks that a screen builds the slot and hooks up its tips. The other tests are moving to Client.Shipped, so this one should move too, and the shipped data probably has a mail whose first attachment is item 1001.

I'll serve Client.Shipped and enter the world. Then I tap the mail button under MainView's function grid and tap the mail tab in MailView. Client.Frames waits until detail/items/0 is active in the hierarchy, because the mail detail fills in asynchronously. After that I take the ItemContainer from that node. The onPress-true and onPress-false asserts against GoodsTipsView.IsOpened stay as they are. Cleanup changes from destroying the slot to closing MailView, since the view owns the slot. The test should confirm that the tips open while the attachment is held and close on release.